Reading a plate material's or weld's name for the connection element list currently means downcasting the object to Article first. If the object isn't an Article, this throws InvalidCastException. It is also noisy and spread across connectors, plates and design classes. We want element lists and reports to read names straight off the material, weld, bolt and section types, with the output unchanged.

In this connector, AddPlatesElement builds the plate row with ((Article)Material).Name. The support weld group, whose length is EndPlateLength * 2.0, gets its name from ((Article)FEndPlateSupport.Weld).Name. Fexx and the other fields are already read directly from the same objects, so only the name forces the cast. Comments elsewhere describe the same assumption: every Bolt, material or section is also an Article, or the cast throws. The cleaner fix is to have the interfaces themselves carry Name, which the other files now rely on. The alternative is a helper that does the cast in one place, but that only hides the assumption and keeps the runtime failure possible. With Name on the type, I can drop the cast here and call Material.Name and FEndPlateSupport.Weld.Name directly.

The same rewrite has to happen everywhere the cast appears: other plate connectors, angle and section rows, the bolt and weld report-info builders, material-name getters, and the Design and Definitions wrappers. Sibling files also drop an (int) cast on Location when computing command IDs, which probably means Location now converts to int implicitly; I should confirm that. For Article-backed objects the emitted names must not change. A test should build an end-plate connector and check that the plate and support-side weld entries carry the expected names, and that the weld length is still twice EndPlateLength.